The ring buffer cannot distinguish a full buffer from an empty one. If a write fills it to exactly its capacity, End catches up with Start and IsEmpty reports true, so the data is silently lost. A full buffer must never look empty.

Right now IsEmpty is simply Start == End, and Empty reports Capacity - Used. That lets a writer fill every slot. Once the last byte lands, End wraps around onto Start, and the buffer now looks empty even though it holds Capacity bytes. Write also accepts a count equal to Capacity, so a single write can cause this. I could add a separate count or a full flag. The simpler fix, which matches how IsEmpty and Used are already derived from Start and End, is the usual convention of keeping one slot unused. So Empty becomes Capacity - Used - 1, and the guard in Write changes from count > Capacity to count >= Capacity. At most Capacity - 1 bytes fit.

The drop path inside Write probably frees space based on Empty, so it should pick up the new limit automatically. I still need to check that the non-drop branch and any callers don't assume the full Capacity is usable. Tests should check several things. A write of Capacity - 1 bytes leaves IsEmpty false and Empty at zero. A write of exactly Capacity throws ArgumentOutOfRangeException even with drop set. A wrapped write keeps its data intact.